The navigation controller and a few nearby classes are hard to read because their names are misleading or sloppy. In the native-screen branch, the instance created from the "assembly" and "type" info is called an "unknown player", and the error text variable is misspelled. A doc comment names a parameter that does not exist. There are redundant string conversions and a PascalCase local. Elsewhere, a lock object's name hides its purpose, a comment gives the wrong action casing, and an unused response variable remains. Please clean these up so the code says what it does. Runtime behaviour must stay the same.

When a navigation action has FlowType.Native, the controller reads "assembly" and "type" from _iHandler.GetInfo and builds a message text from them. It then calls Activator.CreateInstance. If a TypeLoadException occurs, it logs and throws InvalidOperationException with that message followed by the exception's message. If the unwrapped object is a UserControl, it uses it as playerUserControl. Otherwise it throws InvalidOperationException. That logic is fine, but the names mislead. The handle is called unknownPlayer, though the branch is the native path and the object is a native screen. It has nothing to do with the player. The message variable is spelled unknowAssembly. I plan to rename them nativeScreen and unknownAssemblyMessage. The Navigate delegate's doc comment documents "fAction", but the parameter is "action". In the dispatch handler, the variable navigationAction actually holds the NavigateEventArgs, so I'll call it navigateEventArgs and drop the redundant parentheses around the "as" cast. The startup local AnalyticsTracking is PascalCase and becomes analytics.

I'm doing this as renames only and leaving the structure alone. I could pull the native-screen creation into a helper or unwrap once instead of three times, but that changes shape and widens review. The goal here is readability with identical behaviour.

The one non-rename is the .ToString() on the two GetInfo calls. Assigning GetInfo's result straight to a string needs GetInfo to already return a string, so the call is redundant, and the compiler will confirm that. There is one edge I need to be honest about. If GetInfo ever returns null, today ToString throws NullReferenceException right there. Without it, null flows into the message and on to Activator.CreateInstance, which probably throws its own argument exception instead. Either way navigation fails with an exception that is not caught here. Still, the exception type could differ, so I'll check whether any caller depends on it.

The companion cleanups are of the same kind. In CommandLineArgumentParser, singleInstance is really the lock guarding the singleton, so instanceLock says that. In the navigation handler, the comment example "onNEXT" should read "onNext". The SyncPut result is assigned to an unused response variable, which contradicts the comment saying the response is not checked. I'll drop the assignment and keep the call and resetDefaults as they are. I should grep for any other references to the renamed identifiers, though they are all locals or private fields.

Tests should pin down that behaviour is unchanged. A native action whose type fails to load should still raise InvalidOperationException, and its message should start with "Navigating to an unknown assembly - " followed by the assembly and type. A type that loads but is not a UserControl should raise InvalidOperationException with that same message text. A valid UserControl type should still become playerUserControl. A NavigateEventArgs should still dispatch Navigate with its NavigateAction.